Linked resource files are always created fresh, yet `AddLinkedResourceFile` still accepts an optional key "for when a project is loaded". Callers can pass any key and collide with existing registrations. Simplify the method so a new link always receives a newly assigned key.

Today `AddLinkedResourceFile` takes an optional `key` argument (default -1) and forwards it to `Register(entry, parent, key)`. The doc comment says -1 means a new key and other values are for project loading. This looks like part of a broader cleanup of unused API surface: a `HasAccess` overload on the profile, a `FileInUseException` constructor, `RenamePublicPathsFile` and some UI properties are being dropped in the same pass. Before removing the parameter, I still need to check whether any caller passes a key. Loading may go through a separate path that calls `Register` directly.

I'll drop the parameter and its `<param>` doc, and call `Register(entry, parent, -1)` so every new link gets a fresh key. I'll keep a single signature without a key rather than leave a default nobody uses. Any caller that passes a key positionally or by name will fail to compile, and I'll fix those. A test should add two linked files under the same parent and check that they receive distinct keys. It should also check that a null `file` still throws `ArgumentNullException`.